Across the Dalnoro module UI code, many local variables carry vague names such as `temp` or `tmpobj`. A reader cannot tell what they hold. In the hero list refresh, `temp` is really the filtered list of heroes to display. Rename these locals to say what they contain, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In `RefreshUI`, a local `List<HeroInfo>` called `temp` holds either every entry of `_heroList` (when `_tab.SelectIndex` is 0) or the entries whose `definition.camp` equals the selected tab index. That list is sorted with `UnitSortUtil.HeroSort_Lv_Rank_Camp_Id_Uid`, and each element is stored under the "hero" key of a new `HotfixCurrencyLoopBaseInfo`. The name `temp` hides the list's role, which is the set of heroes that will actually be shown. I'll rename it `showList`. That distinguishes it from `_heroList`, the unfiltered source, and from `heroList`, the wrapped loop data. A name like `filtered` says less about why the list exists.

This is a pure rename. The filter, sort, loop bounds and dictionary key all stay as they are. The same cleanup applies in sibling files. `temp` becomes `friendList` in the friend refresh. Casts of `obj` become `baseInfo`. `tmpobj` becomes `infoObj`. A `Transform` used for icon lookup becomes `iconTran`. Other files probably follow the same pattern. No behaviour test is needed beyond confirming that the project compiles and that every old reference is replaced in each scope. A missed one would be a compile error, not a silent change.